The pickup components for scrap health, bullet damage, bullet speed and time between shots carry bare names such as BulletDamage and TimeBetweenShots. These read like stat values rather than pickup objects and sit badly beside the weapons' own bullet damage, bullet speed and fire-gap settings. That makes the code hard to follow, and the names are likely to collide as more code refers to them. The pickup types should have names that plainly mark them as pickups. Everything that loads or holds them should keep working as it does today.

PrefabLoader has four public fields typed ScrapHealth, BulletDamage, BulletSpeed and TimeBetweenShots. In Awake it loads each one as a GameObject from Resources, under paths such as "Prefabs/Pickups/StatModifiers/BulletDamage", and reads the component with GetComponent. The fields are named scrapHealth, bulletDamage, bulletSpeed and timeBetweenShots. Weapons like Shotgun also hold private bulletDamage and timeBetweenShots values, so the same words mean a pickup in one place and a number in another. Code that builds the arena and its prefabs without scenes will have to name these types directly, and ambiguous names will only get more confusing there.

I am adding a Pickup suffix to the four type names: ScrapHealthPickup, BulletDamagePickup, BulletSpeedPickup and TimeBetweenShotsPickup. The field names and the Resources paths stay as they are. Renaming the fields would ripple into every caller. Renaming the prefab files would risk breaking the string paths. Changing only the types keeps the public surface callers read, such as loader.bulletDamage, exactly as it is. In this file that means updating the field declarations and the GetComponent type arguments.

Other places have to follow. BotController declares the same three stat pickups as fields and needs the new types. The pickup class definitions themselves need renaming. In Unity a MonoBehaviour's script file name normally has to match its class, and prefabs refer to scripts through asset metadata. I still need to check that the existing prefabs keep their component after the rename, because otherwise GetComponent quietly returns null. Any remaining references, such as spawning code or the arena builder, also need a search. A test should build the arena, let PrefabLoader.Awake run, and assert that all four pickup fields are non-null and of the renamed types.